Tournament screens cannot show what a tournament pays: the displayer has no way to ask the player for the gold jackpot or for how many cards a win gives. Profile screens also need the player's country so the flag picker can mark it. Players should see these values.

Player today carries its golf team, game, XP and stats, but it has no country and no way to answer tournament questions. TournamentDisplayer wants to write "+N" cards into TxtAdditionalGain by asking Main.instance.Player for the card count of its m_tournament. The flag picker probably compares flags against the player's country. So I add a public Country string next to GolfMastersTeam. It is left null until something sets it, and null should simply mean no flag is marked. I also add GetChallengeJackpotPrimary and GetChallengeNumCardsToWin, each taking a Tournament.

For now these just return the tournament's JackpotPrimary and NumCardsToWin. I keep the lookup on Player rather than having the displayer read the fields directly. That leaves one place to change if player-specific adjustments ever apply. It also matches how the displayer already calls through Main.instance.Player.

A null tournament would throw. The displayer only reaches the card gain after m_tournament is set, and it now records that with m_tournamentIsSetted. I insert the new methods between CanAfford's existing summary and CanAfford, not above that summary.

Tests should pin down two things. The displayer should show the tournament's jackpot and its "+N" cards, and the tournament should be set only once. The flag picker should mark the player's Country and clear the mark when Country is null.